Job 74: after a player claims a finished quest's reward, closing the reward message should ask them to rate the game. That prompt does not appear today. Wanted: a review dialog that congratulates the player on completing the request. It lets them pick a star rating and submit it. A five-star rating should be remembered so the player is not asked again, and it should invite them to rate on the store too.

Today the quest-claim flow ends once the player collects the reward. The test taps the quest cell, sees "古銭1枚 を受け取りました", probes PhotoCanvas, and checks only that PlayerPrefs.json holds "photo_enabled":1. Nothing follows the reward message, so a player who has just succeeded, which is the best moment to ask, is never asked for a review. The review step has to hang off closing that reward message, not off the quest list or some later screen, so the prompt stays tied to a success. The star buttons probably index from zero, which makes OnClick_StarButton 4 the fifth star. Submitting goes through ReviewDialog's OnClick_ReviewButton.

For the test, I extend the existing claim scenario instead of writing a new one, because it already reaches the reward message. It should close the message and check that the dialog shows "依頼達成おめでとうございます". Then it picks five stars, submits, and checks for "ストアでもぜひ評価をお願いします". Finally it asserts that the saved prefs hold "register_flag":2 alongside photo_enabled. It reads the prefs file once and checks both values. What ratings below five store, and how the store hand-off works, still need a look in the dialog code.